Reading a data-source value through GetRequiredValue returns text like %CAT_T3_HOST% verbatim unless the caller explicitly asks for resolution. Most callers want the expanded value, so expansion should happen by default, and callers should be able to ask for the raw text instead.

Today the test pins down that GetRequiredValue with a SynonymSet returns the stored string unchanged, "Server=%CAT_T3_HOST%", and only gives "Server=db.example" when resolve: true is passed. The opt-in default is the wrong way round. Every caller that builds a connection string or similar has to remember the flag, and forgetting it quietly sends an unexpanded placeholder onward. I want resolution on by default, with resolve: false as the explicit raw read for the few places that need the literal text, such as editing or round-tripping the original value.

No other code file changes alongside this test, so the default is probably already flipped in GetRequiredValue's signature, or still needs a look there. Existing callers that pass resolve: true keep working. Callers that relied on the implicit raw read need checking. The test should pin both directions. The plain call expands %CAT_T3_HOST% to db.example, and resolve: false returns the literal. The int read through "TIMEOUT" and the synonym preference for the key holding a value stay as they are.